In the get-started wizard, choosing a file that cannot be read or is not valid XML crashes the dialog with an unhandled exception. The user should get a clear error message saying the file could not be read, and the wizard should keep running.

When the open-file dialog returns OK, the handler calls XDocument.Load on the chosen file and assigns the result straight to GetStartedData.XmlDocument. Nothing guards that call. A missing or locked file, a permission problem, or content that is not well-formed XML throws, and the exception escapes the handler. CheckXmlDocument only validates a document that loaded, so it never catches this case.

I'll wrap just the load in a try/catch and report the failure through WPFUtil.Message.Message.Error with a Swedish message that includes ex.Message. Then I return early, so the success flag is never set and the CheckXmlDocument branch is never reached. Catching the general Exception is deliberate, because load failures come as IO, access and XmlException types and all should get the same response. One open point: if the load fails, GetStartedData.XmlDocument probably keeps its previous value, and whether later steps could use that stale document still needs a look. A test should select a malformed XML file and check that an error appears without a crash.